Pausing the game while a creature is in the middle of reviving can crash. The pause path and the revive callback each dispose `timerRevivo` and set it to null, and if both run close together, one of them hits a null reference. Pausing during a revive should work without throwing.

Two places release `timerRevivo`. In the pause handling, a null check is followed by a `Dispose` and then an assignment of null. At the end of `Revivir`, which probably runs as a timer callback on a different thread, the field is disposed with no check at all. If a pause nulls the field just before `Revivir` reaches that point, `timerRevivo.Dispose()` throws. The pause path has a smaller version of the same gap: the field can become null between its check and its `Dispose`.

In both places I will read the field once with `?.Dispose()` and then assign null. This is the smallest fix that removes the null dereference. A lock would serialize the two paths, but the rest of this code coordinates with sleeps and flags rather than locks, so I'm not adding one here. Calling `Dispose` twice on a `System.Threading.Timer` is harmless, so it is fine if both paths dispose the same instance. Each site should get a short comment saying why the field is read only once. A test should pause the game while a revive is pending and check that nothing throws.